When message groups are deleted through the deletion progress form, they are removed from their collection and stored, but the main window is never told. Their tree nodes and views stay behind, showing groups that no longer exist. The main window should learn of each deleted group so that it drops their nodes and views.

The deletion form runs over the groups and removes each one. A mobile group goes from MobileRemarkGroups.List, and from the mobile service unless only the local copy is removed. Desktop groups go from RemarkGroups.List. Each collection is then stored. Nothing reaches _contentContainer afterwards, so the main window keeps the nodes and any open views of the deleted groups. I already have the container's EditMobileRemarkGroup and EditRemarkGroup. MobileRemarkGroupView calls EditMobileRemarkGroup after an edit, so they are the natural way to report a change. Probably the container sees that the group is gone from its list and drops it. I will call them after Store. In the mobile branch that means one call with _mobileRemarkGroup. In the desktop branch I will use ForEach over _remarkGroups. I will also update the class summary.

A test should delete a group and check three things: the main window was told about that group, the group is no longer in the list, and its views are gone. I still need to check how EditRemarkGroup handles a group that is no longer in the collection.